The view-type enum has two names, PrintLayoutView and PrintView, for the same value. That makes it unclear which name to use and lets the window's view mapping drift from the rest of the code. We want one canonical name for page break preview so that this ambiguity goes away.

The window wrapper's View getter maps xlPageBreakPreview to WindowViewType.PrintLayoutView, and the setter maps PrintLayoutView back to xlPageBreakPreview. In the enum, PrintLayoutView is only an alias declared as equal to PrintView, so both names already hold the same value and the behaviour is correct. The problem is the duplicate name. Any caller that compares against PrintView already matches, but readers see two spellings, and the comment insisting that the getter and setter stay inverse names the alias instead of the real member.

I plan to drop the alias from the enum and use PrintView everywhere in this file: the getter's return, the setter's case label, and the comment. Keeping the alias and switching callers to it would keep the duplication, so I am not doing that. Because the numeric value does not change, any persisted or serialized values should still round-trip. Other references to PrintLayoutView across the project still need a search, since they will stop compiling. A test should check that the getter and setter round-trip between PrintView and xlPageBreakPreview, and between WebView and xlPageLayoutView.